Many methods in the engineering server code store a value in a throwaway local variable only to return it on the next line. This adds noise and makes simple accessors harder to read. We want these methods to return their values directly, with no change in behaviour.

Right now several methods in this file, such as the two ToString overrides on the nested types and canAutosave, assign their result to a local and then return that local. ToString stores the result of ObjectImpl.jloToString(this) in s first, and canAutosave puts true into result first. The extra locals do nothing. They don't document anything, and nothing else uses them. The same pattern shows up in MemberwiseClone overrides and getters in the neighbouring server files, so I'm cleaning it up across all of them rather than file by file.

I'll return the expression directly rather than reworking the methods further. The aim is readability with no change in meaning, so I keep the attributes, such as JavaFlags(4227073), and keep the signatures and override or virtual modifiers as they are. There are no side effects between the assignment and the return, so evaluation order stays the same. A test only needs to confirm that ToString still returns what jloToString produces and that canAutosave still returns true.